The vehicle adapter wrapper is hard to work with because its operations have unclear names. Sending a command, reading responses, turning a status code into text and closing the connection all share one overloaded name. Flushing the buffer has another short, meaningless name. The response-line fields for the text and the elapsed time are just as opaque. Anyone reading the ECU connection sequences has to check argument lists to know what each call does. I want every adapter operation and response field to have a descriptive name, with no change to the commands sent or to what gets logged.

In the two ECU connection routines, the code repeats the same block for each setup step. It logs the command, sends it with `Adapter.fj(string)` and sets `MessageCount` back to 1. It then reads with `Adapter.fj(out Responses, ref MessageCount, ShortTimeout, false)`. On a non-zero `ReceiveStatus` it logs `Adapter.fj(ReceiveStatus)` and the count, and finally it logs `Responses[0].dc`. The buffer is cleared with `Adapter.fk()`. The retry loop sends a fixed string and passes `com.dc` to `StoreKeyBlock`. Elsewhere the same name is used with no arguments to shut the adapter down before a restart, and `dd` is logged next to `dc` as a per-line value.

The problem is only readability. One identifier covers four unrelated operations, and the compiler tells them apart by signature alone. A reader cannot tell a send from a read or a status lookup without counting parameters. That is a poor state for code whose order of calls matters, because each send must be followed by a read with the count reset first.

I will give each overload its own name: `Send` for the string form, `Receive` for the out/ref read, `GetStatusText` for the status-code form, `Close` for the no-argument form, and `Flush` for `fk`. On `ResponseLine` I rename `dc` to `Text` and `dd` to `ElapsedMs`, since the other routine logs `dd` as a number beside each line. I considered leaving the adapter alone and adding thin descriptive wrappers around it. That would keep the opaque names alive and leave two ways to do everything, so I rename the members themselves. Every argument stays as it is, including `ShortTimeout`, the trailing `false`, the 3000 timeout and `MessageCount = 2u` in the other file, and the fixed string in the retry loop. So the traffic to the adapter is unchanged.

The overloads need care. Each call site has to move to the name that matches its signature, and a missed one will not always fail to build. For example, a stray `fj(someUint)` meant as a status lookup could still resolve if another overload with that name is left behind. I will remove all the old names from the adapter type so that any leftover call becomes a compile error. The adapter class, `ResponseLine` and every other file that calls these members have to change together. Those include the protocol setup routine and the auto-connect exit path, plus anything else that uses the wrapper, which still needs a search across the project. I should also check for reflection or string-based lookups of these member names, which the compiler would not catch.

This pass does not touch how failed reads are handled. After a non-zero status the code still reads `Responses[0]`, which throws when `Responses` is null or empty, and the enclosing method then returns false. That deserves its own look rather than being folded into a rename.

For tests, I would use a fake adapter that records calls. It should confirm that each connection routine produces the same ordered sequence as before: a send, then a receive with a count of 1 and the short timeout, then a flush before the retry loop. It should also cover the status text being logged only when the read status is non-zero, and the retry loop stopping after five attempts or once `connectionValide` becomes true.